Case deletion no longer fits the rest of the server code and needs to be brought back in line. The trust codes and privileges it checks have been renamed. The tree-delete results now use different field names. The per-dossier result objects carry no title. The routines that delete each dossier in its own transaction and build its result are missing. Listing a case's dossiers should return all of them, not a limited page. Until this is fixed, deleting a case, including from the cleaning lists, cannot be built or relied on.

This code gates case deletion on two trust codes, MayIgnoreAccessControl_OnDeleteCase and MayIgnoreAccessControl_OnDeleteDossier, and two privileges, AllowedToDeleteCase and Cleaning. The same pair of trust codes decides two things, runWithoutAccessControl and CaseHandler.DisableNodeAccessChecksOnReads, and the dossier one alone opens the cleaning-list fallback in DeleteCasePreValidation. Those names no longer match the enums. I map them to their current names. The case trust code becomes CanDeleteCasesWithoutAccess and the dossier one becomes CanUseCleaningListsWithExtraAccess. The privileges become CanDeleteCases and CanUseCleaningListsWithoutExtraAccess. The structure of the checks stays as it is: either trust code still switches on the unchecked path, and a cleaning-list call may still pass on the second pair alone. The comments there still speak of a "dossier-delete trust code" and probably deserve a look.

The results from TreeHandler.RecursiveTree are now read through NodeType and Result rather than type and success. Both places that pick out the EsdhCase entry and copy its outcome into CaseDeleted need that rename. The result object handed to the per-dossier error callback is a plain DeleteCaseDossierDTO, which has a NodeId but no Title. Only the advanced variant carries a DossierTitle. So the user-facing message "Error deleting dossier '{0}': {1}" has to name the dossier by its node id instead.

GetF2CaseDossiers is now called with extra arguments: a second argument that I pass as null, and a count. My guess is that without a count it limits how many dossiers come back. A case deletion that quietly skipped dossiers past that limit would leave orphans under a case it then tries to remove. I pass int.MaxValue at both call sites, still inside the system-user impersonation, so the list also includes dossiers the current user cannot see.

The class calls transaction and dossier helpers that do not exist. I write them here instead of inlining the transaction handling in each caller. The base overload wraps DBHandler.ExecuteInTransaction with an optional rollback flag. Two case-level overloads, one for actions and one returning a value, log any exception and hand it to the caller's handler instead of rethrowing. That way one failed step such as merge-data extraction does not abort the whole deletion.

For dossiers, each one gets its own transaction so a failure cannot roll back its siblings. In a real run the dossier is first soft deleted through DossierService.DeleteForEveryone with a Case delete context and the dossier's parent as the originating node. If that fails, the error message goes into ExtractMergeDataErrors and the follow-up action is skipped. In a dry run the soft delete is skipped, the action runs, and the transaction is rolled back. Any exception marks the DTO unsuccessful and goes to the supplied handler. The DTO builder returns the advanced DTO, with number and title, only when runWithoutAccessControl is set. Otherwise it returns just the node id, so users lacking access see nothing more about dossiers they cannot read. The exception handler fills DeleteResult only on the advanced DTO.

Tests should cover the following. A case with many dossiers has every one processed. The cleaning-list path accepts either new trust code or privilege, and a normal call needs the case-level one. A dry run leaves every dossier in place. One dossier whose soft delete fails does not undo the others and reports failure. Only users with the ignore-access trust codes receive the advanced dossier results. The error message names the dossier by node id.